The control panel tests cover a school company that is initialised and given a product role for the own attendance list. They then check that the company's admin can clock in and out and see the company's fixed times. They never check that this admin, signed in under the company, can change the company's own settings. That means editing the work start time, and updating the sign-in location by longitude and latitude. Those settings must work for a company admin holding only product-role functions. The clock-in record should reflect an edited start time rather than the one set at creation.

The test helper Post takes a Dictionary<string, string> and wraps it in FormUrlEncodedContent. A dictionary cannot hold the same key twice, so the helper can only send one value per field name. ProductRole/Action_ProductRoleFunctionRela_Config reads checked function ids under the name c1, so the test can grant exactly one function to the product role. Today that is 3029, the own attendance list. The company admin therefore has no right to the own company edit, which is function 3035 in the initial data. The flow I want to cover is not reachable until the role carries both functions.

I am widening the parameter of Post to IEnumerable<KeyValuePair<string, string>>. FormUrlEncodedContent already accepts that shape, and a Dictionary is still such a sequence. Every other caller keeps compiling unchanged, including the company relation config and the empty `none` form used for clock-in. I could instead add a second helper or send a raw encoded string. That would duplicate the Regex.Unescape and read logic for no gain. At the one call site that needs it, I pass an array of two pairs, both keyed c1, with 3029 and 3035. I also extend the comment to name both functions so the reason for the second id is clear.

After signing in as "admin" plus the company id with Aa123456, the test already checks two redirects. The attendance list must stay on its own path, and the discussion list must land on /Index/NoPermission. I add two steps there. The first posts Company/Edit?Action=Edit with only F_WorkInTime=08:30 and expects "更新成功". This is the edit acting on the admin's own company, without a company id in the form. Whether the controller fills in the other fields or keeps them from the stored row still needs a look. F_WorkOutTime is not sent, so I expect it to stay 17:00. The existing assertion on the clock-out row pins that, because it stays at 17:00. The second step calls Company/Action_UpdateSign with jinDu=118.8 and weiDu=32.1 and expects "true" in the response. I only check the reply, since nothing in the test reads the stored coordinates back.

The clock-in assertion moves from 08:00 to 08:30. That is the useful check. It proves the edit changed the company the attendance code reads from, not just that the action returned a success message. The update must happen before Action_workLogSubIn, because the attendance row probably copies the company's time when it is written. The order I place it in satisfies that.

No other file needs changing unless the edit or sign-update actions reject this user. In that case the failure points to a permission mapping for 3035 that still needs checking. The test now pins three things. A product role can be given several functions in one config post. A company admin holding 3035 can edit the own company partially. Attendance picks up the edited start time while the end time stays as it was.